The content interface has no way to give a content item's stored file name apart from its user-facing title. It also cannot describe content made of several parts, such as pages, or record the path an item was indexed from. The desktop UI and indexing code need all three through the interface, not through the concrete model.

Today the IContent interface exposes Title, DisplayTitle, IsDynamicPath and the channel and location data. There is nothing for the underlying file name, so callers either reuse Title, which is what users see, or cast to the concrete Content model. Multi-part content like paged documents cannot be represented, and there is no IndexPath to trace where an item was harvested from. I'm adding Name, Children as IList<IContent> and IndexPath to the interface, each with a doc comment explaining it.

Keeping Children typed as IContent rather than the concrete class keeps the interface self-contained. The Hydrogen Content model already gains Name and Children, with Children using the same ConcreteListTypeConverter and SyncIgnore pattern as Locations. Whether Content also implements IndexPath, and whether any other IContent implementations need all three members, still needs a look. Children should be an empty list for a single file, not null. A test should round-trip JSON with nested children and check that a single-file item has an empty Children list.